Loading the current user's own records fails. The query behind GetAllUserRecords filters records_table on a team_id column that the table does not have, and it is run with its {0} placeholder never filled in. The user's own records, meaning those not shared with any team, should load correctly.

Query_SelectAllUsersRecordsTable currently reads "where team_id={0}" against records_table. The comments already say records_table has no team_id column and that GetAllUserRecords runs the string without formatting it. So the SQL is broken twice over. Filling in the placeholder would not help, because the column is still missing. Team sharing is recorded in record_team_mapping_table (record_id). I define the user's own records as rows whose id does not appear in that mapping table, and express that as a NOT IN subquery. The query then needs no parameter, which suits the unformatted call. One caveat: NOT IN returns no rows if any record_id in the mapping table is NULL, so that column's nullability still needs a check.

Once the query is fixed, the warning comment on GetAllUserRecords becomes stale and should go. I also update the doc comment on the constant. In the shared reader helper, I put the command and the reader in using blocks so they are disposed, replacing the command that was created and never used. A test should insert a record that is mapped to a team and one that is not, then assert that only the unmapped record comes back.